In the receiver driver repair routine, the local flag that ends up as the "stable" result is named `absent`. It is true only when the last poll saw at least one device and every device was on WinUSB with error code 0. The name says the opposite of what the flag means. Anyone reading the return statement would think "absent" maps to "WinUSB", which is confusing and invites a wrong fix later. The variable should carry a name that matches its meaning. Behaviour stays exactly as it is.

Right now the repair method restarts the matching device, then polls the device tree every 3 seconds until the hold deadline. It stops early if a poll sees a wrong driver and records that service name. Otherwise each poll sets `absent` to "now is non-empty and every device has ErrorCode 0 and service WinUSB, compared case-insensitively". At the end `absent` becomes both the stable flag and the choice between "WinUSB" and "absent-or-error". So the flag is true exactly when devices are present on WinUSB. The name is inverted, and the comment above it repeats the misleading word.

I'll rename it to `onWinUsb` and update the comment to match. The expression, the loop, the early break and the return tuple all stay as they are. I'd rather not negate the value to make "absent" truthful. That would mean flipping the return and the ternary, and it adds risk for no gain. The reported string "absent-or-error" still fits the false case, including an empty tree, so it keeps its text.

The edge cases are unchanged. An empty final poll still gives false. A wrong driver still breaks out with `onWinUsb` holding whatever the previous poll computed, or false if there was no earlier poll. The nearby `Name` helper gets the same kind of tidy-up, where `value` becomes `key`. A test could pin that a final poll of WinUSB devices with error code 0 returns true with "WinUSB", and that an empty poll returns false with "absent-or-error".